The report form in PMIS.Reports, the one whose top panel has the report-type dropdown (cboBieu), the "Thực hiện" and "Thoát" buttons, and a ReportViewer below, has no way to open help. Other report screens are getting a help button. Users of this form should also have a "Trợ giúp" button with the usual help icon and an Alt+I shortcut, so they can look up how to use the report without leaving the screen. The button must fit in the existing top panel without hiding the report-type selection. The full report names should stay readable when the dropdown opens.

Today the designer for this form builds a docked-top panel1 that holds the filter controls, cboBieu, btnExecute and btnClose, with the ReportViewer underneath. cboBieu sits at (500, 36) and is 250 pixels wide. That takes it to the right edge at 750, so the row has no free space. Help has to be reachable the same way as on the other report forms, where I am adding a btnHelp that uses global::PMIS.Resource.help5, aligns its image MiddleLeft, has the text "Trợ g&iúp", and wires Click to btnHelp_Click.

I keep the panel and the other controls where they are. I narrow cboBieu to 158 pixels and put btnHelp at (664, 33), 86 by 26, with TabIndex 7. That way the button ends at 750, the same right edge the combo had before. The alternative is to move the button or grow the panel, but that would disturb the rest of the layout. To keep long report names readable, I set DropDownWidth to 260 so the open list is wider than the closed box. btnHelp is declared as a field, instantiated, and added to panel1.Controls next to btnExecute and btnClose.

The Click wiring needs a btnHelp_Click handler in this form's code-behind, or the form will not compile. I write it to match whatever the sibling forms, such as frmBC_Luong, do to open help. Someone still has to check that help5 really exists in PMIS.Resource. Someone also has to check that the &i mnemonic does not clash with another control in this panel, since Alt+I is meant to be the shortcut.

To test, I open the form and confirm several things. The help button appears to the right of the report-type combo, with no overlap, and is fully visible. The combo still shows the selected item, and its open list is wide enough for the longest report name. Clicking the button, or pressing Alt+I, opens help. Tab order reaches the button after Thoát.